The dynamic proxy mishandles `ref` and `out` parameters. When it collects a call's arguments into the object array, it stores the raw managed pointer, not the value. Interceptors then see a pointer rather than the argument value. Arguments passed by reference should arrive in the array as ordinary values, with value types boxed, just like parameters passed by value.

In this emitter the argument-packing loop loads each parameter with `EmitParam` and checks `ParameterType.IsValueType` to decide on `Box`. It then stores the result with `Stelem_Ref`. A by-ref parameter type such as `Int32&` is not a value type, so it never gets boxed. The address itself goes into the object array, which is invalid IL and at best gives the interceptor garbage. The existing comment even claims by-ref arguments are "stored as references", which describes the bug.

My fix handles the by-ref case first. When `IsByRef` is true, I take `GetElementType()`, emit `Ldobj` for that type to dereference the pointer, and then run the normal value-type check against the element type. That way `ref int` gets boxed and `ref string` is stored directly. `Ldobj` is the general choice because it works for reference and value element types alike, so per-type `Ldind_*` is not needed.

The same loop exists in two other emitters, and they need the identical change. Tests should cover ref and out parameters of both value and reference types, asserting that the interceptor receives the actual values. Writing values back to the caller is a separate matter and probably still needs a look.